Each side of the gait contact panel shows one thing at a time in its group box: the contact count, the sensor's stance tilt, or the distance travelled. Whichever is computed last overwrites the others. When the stance angle is enabled, the number of contacts disappears, and a stale tilt can stay on a side that no longer has one. Each side should show its contact count together with whatever tilt or distance has been computed for it, and values that no longer apply should go away.

Today the stance-angle routine, the distance routine and ShowContacts each assign groupBox1.Text directly, as "Contact 12.3°", "Contact 0.45 m" or "Contact (3)". They overwrite one another, so the title reflects only the most recent call. The contact count is lost once an angle is painted, and a count arriving later wipes the angle. Setting PrePaintAngle to a negative value stops painting the angle, but whatever was written before stays in the title.

My plan is to keep the pieces as state on the control: the contact count, the formatted angle suffix and the formatted distance suffix. ShowContacts becomes the single place that builds the title, as "Contact ({count})" followed by any suffixes that are present. The angle and distance routines store their suffix and then call ShowContacts with the remembered count. I prefer this to parsing and patching the existing title text, which would be fragile. A negative PrePaintAngle clears the angle suffix and redraws. A new public ClearShown drops both suffixes. The spatio-temporal panel calls it on both sides when it recomputes the foot case, so a side that gets no tilt this time shows only its count. Null suffixes format as empty strings, so there is no special casing. Early returns in the distance routine leave any earlier distance in place, which seems acceptable.

A test should check that with the 3D model and the stance angle on, each foot reads "Contact (3)" followed by its own tilt. Giving the right foot a sideways acceleration makes its tilt nonzero. For the spine, selecting the left pelvic marker should put the angle on the left side only, leaving the right side as "Contact (0)". Switching to the right pelvic marker should move the angle across.